When more than one video state flag is raised on battle entities in the same frame, the video system reacts only to the first entity in the batch and silently discards the rest. For example, if loading and load success arrive together, the success can be dropped, leaving the loading view open and the battle UI thinking the video is not ready. Every flag raised in a frame should be acted on. A success arriving in the same frame as a loading or timeout flag should win, so no stale loading or error view stays on screen.

Right now `Execute` takes `entities[0]` and runs a single branch of the loading / success / timeout / play-end chain for it. It then destroys every collected entity. Any other flag gathered in that frame is thrown away without being looked at. The existing comment even says so: later flags in the same frame are discarded by the destroy loop. So the outcome depends on which entity happens to be first in the collected list. A loading flag and a success flag raised close together can end with only the loading branch running, so `PopLoadVideoView` is called and `LoadVideoSignal` is dispatched with false, with nothing afterwards to close it.

I want every entity in the batch handled. I'll iterate from the end of the list to the front, so the newest flag is processed first. My assumption is that the collector's order follows the order the flags were added, but that is probably true rather than guaranteed, and I should check it.

Going newest first matters because of what the success branch does. It sets `_contexts.battle.isVideoLoading` and `isVideoLoadTimeout` to false. If those are unique flag components on the context, clearing them probably destroys the entities that carried them, and those are the same entities still sitting in this batch. When the loop then reaches the older loading entity, its flag is already gone, so none of the branches match. The loading view never pops and no false signal follows the true one.

Oldest first would also end in a consistent state, since the view would pop and then close. But it would briefly open the loading view and dispatch false and then true, which is noise for the battle UI. Picking one branch by priority instead of handling all of them would drop a play-end that shares a frame with something else.

Because success can destroy other entities in the batch, the final destroy loop can no longer call `Destroy` blindly. Destroying an entity twice in Entitas probably throws, so I'll guard it with `isEnabled`.

A few cases need thought. Timeout and success in the same frame: if success is newer, it clears the timeout flag and also closes the fail view, so the timeout branch is skipped. If timeout is newer, the error view pops first, and then success closes it. Either way the UI ends on the success state. A single-entity batch behaves exactly as it does today. Play end alone just logs, as before.

A test should raise loading and success in one frame. It should check that the loading view ends up closed, that the last `LoadVideoSignal` dispatched is true, and that no exception comes from the destroy loop. It should also check that each single-flag case still produces its current view and signal. And it should cover timeout plus success in both orders and confirm no error view remains.